The web service has its Firebird connection strings written directly into the code, including server address, file path and login. Moving to another server or database means editing and rebuilding several classes. Database settings should live in the application's configuration. One product query, which mixes a comma join with an explicit join on ARQEPR, should also run without a column-resolution error.

Today the connection string property in this class returns a literal string that names the database file, host, port and user. The same kind of literal is repeated across the factories and the other service classes. I want every connection to read from ConfigurationManager.ConnectionStrings by name. TINTO_TESTE covers this class. I could have pulled the literal into one shared constant, but that still needs a rebuild for every environment. Each name has to exist in Web.config, and the other files also use ARQUIVOS and controleacesso. I still need to check that those entries are added and that the project references System.Configuration. If a name is missing, the indexer returns null and the .ConnectionString access throws. That failure happens when a request runs, not at startup.

The product query builds its FROM clause as ARQEPR, ARQPRO ARQ followed by a join to ARQPRO B on ARQEPR columns. An explicit JOIN attaches to the table right before it, which here is ARQ, so ARQEPR is probably not in scope for the ON condition and Firebird rejects it. Swapping the order to ARQPRO ARQ, ARQEPR keeps the same tables and WHERE filter but puts ARQEPR next to the join. A test should check that this query runs and returns the same rows, and that each service method connects using the configured strings.